Calls that reach the web and user singletons are written in two styles across the game code. Some use the generic MonoSingleton<WebProc>/Singleton<UserInfo> wrappers, and others use WebProc.Instance directly. The fishing game's gift-money report should use the same short form as the rest, so the access style is consistent and easier to read.

In DmFishingGame2, the gift-money increase first adds to the local giftMoney. It then reports the change through www_ModuleGiftMoneyChange.SendMsg. The component, the channel id and the user id are fetched through MonoSingleton<WebProc>.Instance and Singleton<UserInfo>.Instance. DmGameModuleUI already reaches WebProc through WebProc.Instance, so the two forms exist side by side. I'm moving every site to the direct form: WebProc.Instance, UserInfo.Instance and, elsewhere, GD.Instance.

This only works if those classes each expose a static Instance returning the same object the generic wrappers return. That still needs checking in the WebProc, UserInfo and GD definitions. If a separate instance were created, the channel id or user id would silently differ.

The arguments and their order stay exactly as they are. That covers the GIVE_MONEY direction, the module index, the machine index and the amount. The local update still happens before the send.

Sibling classes such as DmGameModule, DmWinScoreDisplay, DmPopupBetSettings and JActivityMgr need the same rewrite. A check should confirm the message still carries the same user id and channel id as before.